The ECOM transforms that turn RTF documents into ECOM XML messages (head, positions, packing sequences) have no single agreed set of element names to refer to. Each name such as order number, delivery place or recipient address is probably spelled out wherever it is used, so a typo or inconsistent spelling produces a message the partner cannot read. I want one shared set of element and table names that every ECOM transform can use, so all messages use identical names. Separately, EDI field types written in schema style, such as "decimal", "string" or "Int64", should be recognised as the matching field type.

ECOMTransformBase is the abstract base for the ECOM transforms. Its BeginWriteToXml takes an RTFDocument, a target Stream and a docType. It checks that the document carries an ECOM mapping named like docType, and it returns an XmlWriter together with an EDITransformDoc. The base class fixes nothing about the element names inside the message. Every derived transform that writes HEAD, POSITION or PACKINGSEQUENCE sections, or fields like ORDERNUMBER or DELIVERQUANTITY, has to bring its own names, probably as string literals. I still need to check that in the derived classes.

The need is consistency. The message format shares many fields between document types: ORDERNUMBER, ORDERDATE, SENDER, RECIPIENT, BUYER, SUPPLIER, PRODUCT, PRICE and AMOUNT. The desadv-specific fields include DESADVNUMBER, DESADVDATE, DELIVERYNOTENUMBER, PACKAGEID and TRANSPORTID. If each transform types these itself, the spellings drift apart, and the compiler catches none of it. I plan to put protected constants in a region on the base class, so each subclass gets them without qualifying. I considered putting them in a separate static class or reading them from the mapping. The mapping already chooses per-document content, though, and the element names are part of the fixed ECOM format. Constants on the common base keep them next to the code that writes the XML.

I group the constants by role with a prefix: FIELD_ for data elements, TABLENAME_ for the tables the data comes from, and TAG_ for structural elements. The rule is that each constant's value equals its name without the prefix. That makes a wrong value easy to spot, and I state the rule in the region comment. TABLENAME_HEAD and TAG_HEAD both hold "HEAD", and the same goes for POSITION and PACKINGSEQUENCE. I keep them separate on purpose. A table name and an XML tag are different concepts that only happen to match today. HIERARCHICALID exists only as a tag, since it is structure and not a data field.

There is a spelling trap. RECIPIENTADRESS and SENDERADRESS have a single D. I keep that spelling because the value must match what the partner expects, and "fixing" it would break messages. Also, adding constants changes no output by itself. Output only changes when a transform switches from its own literal to a constant, so each switch has to compare the old literal with the new constant.

The shared field-type enum in MELVILIA.Document.EDI gains aliases alongside this. Int64 maps to Int, and @decimal, @string, date, time and @bool map to Number, String, Date, Time and Bool. That way, type names written in XML-schema style probably parse into the existing members without a lookup table. The catch is that an enum value with two names has no defined name when converted back to text. Any code that writes a type name out from the enum needs a look, to make sure it does not start emitting "date" where it used to emit "Date".

A test should pin down that every constant's value equals its identifier minus the prefix. It could do this by reflection over the protected const fields, which also guards the ADRESS spelling. A second test should run a sample HEAD/POSITION document through a converted transform and compare the element names with the previous output. For the enum, tests should confirm that "decimal", "string", "Int64", "date", "time" and "bool" parse to Number, String, Int, Date, Time and Bool.